The XML doc comments on PasteSpecialLocalControl are garbled or wrong. The class summary names PasteSpecialViewModel instead of the local view model, and the constructor text mentions "Inherits Usercontrol for InilializeComponent". The double-click handler talks about "the message". IntelliSense readers get no real idea of what these members do. The comments should plainly describe the control, its constructor parameter and the handler.

PasteSpecialLocalControl takes a PasteSpecialLocalViewModel. Its summary refers to "PasteSpecialViewModel" and calls the class XAML that "is used in other class", which is both inaccurate and meaningless. The constructor docs misspell InitializeComponent and say the control "transfers DataContext to viewModel". The param text calls the argument "PasteSpecialviewModel". The summary on RadioButton_MouseDoubleClick describes setting a "message" as DialogResult. The code underneath is fine; only the documentation misleads.

I'll rewrite each comment to say what actually happens. The class shows the paste special options of a PasteSpecialLocalViewModel as radio buttons, with a see cref to the real type. The constructor sets the view model as the DataContext and loads the XAML layout. The handler closes the enclosing dialog with DialogResult true. I'll keep the existing inline comment about ordering, which still describes its code. Behavior does not change, so no test is needed beyond the build, which also checks that the cref resolves. I'll apply the same wording to the sibling PasteSpecialFormControl, the page setup controls and the outline subtotal controls so the family reads consistently.